Callers of the Execute endpoint get only the result tables back. A procedure's return value and its output parameters are lost, so clients cannot read values a procedure reports that way. The Execute response should include both, keyed by name for the outputs.

Today Execute answers only with the tables, and the test of TEST.Echo reads its first row for Text, Number and UserName. The procedure's return value and its output parameters are probably dropped after the command runs. Per the comment in startup, the answer types hold ReturnValue and ErrorMessage as fields, and System.Text.Json skips fields unless IncludeFields is set. That could be why a value set on the result never reaches the client. Turning on IncludeFields globally is simpler than converting those members to properties in every answer type. I still need to check that no other response type has public fields that would suddenly appear in its JSON.

Import shares this path, and its form parameters need a binder that keeps object-typed form values as text. That belongs in the import tests. Here I extend the Echo test. The response should carry returnValue equal to 7, and outputParameters with Length equal to 5 when @NUMBER is 5. The existing row assertions stay, so the tables keep working alongside the new values.